The KeyboardIndicator app's namespace has moved from mu to pelretix, but this file still imports the old mu.Libs.WinApi namespace. It also still asks for its embedded TrayConfig.xml under the old mu-prefixed resource name, so the built-in tray defaults fail to load. The app should find its embedded default settings under the new naming again.

The Tray setup reads the embedded TrayConfig.xml twice: once for TrayConfig and once more, with a fresh stream, for EmbeddedImageConfig. Both reads ask GetManifestResourceStream for "mu.Apps.KeyboardIndicator.TrayConfig.xml". Manifest resource names take the assembly's default namespace, which is now pelretix. So that call probably returns null, and deserialization fails before LoadTrayConfig can fall back on TrayConfig.DefaultTrayConfig. The using of mu.Libs.WinApi also has to become pelretix.Libs.WinApi to match the renamed library. I'll keep the literal strings and just correct the prefix at both call sites. A shared constant is tempting, but the test helper already holds its own copy of the name, and the change stays small this way.

One other name still needs a look: the project's RootNamespace; the image paths in TrayConfig.xml and the language resource default.xml already carry the pelretix prefix. A test should read the resource under the pelretix name for both TrayConfig and EmbeddedImageConfig. It should also open every image name referenced there and check each is a 16×16 bitmap.